A fixed-width field such as DAY holds a date in the compact yyyyMMdd form, for example "20200302". Reading it with DateTimeOffsetValue throws a date-format error, even though the library writes dates that way itself. It should come back as the date, March 2, 2020.

The parse routine tries DateTimeOffset.TryParse on the input and throws DateTimeFormatException if that fails. General parsing does not recognise an eight-digit run like "20200302" as a date, so a value the library writes for dates cannot be read back. I want that round trip to work. I'll keep TryParse as the first attempt so existing inputs still parse the same way. When it fails, I'll try an exact parse against the yyyyMMdd format with the invariant culture. Matching only that format, and only after the general parse, leaves other inputs unaffected. There is no offset in the text, so I'll use AssumeLocal, which treats the value as a local date. Anything that matches neither format still throws.

The fixed-format test record already checks StringValue("DAY") as "20200302". I'll also assert that DateTimeOffsetValue("DAY").DateTime equals new DateTime(2020, 3, 2). Comparing .DateTime rather than the whole offset keeps the assertion independent of the machine's time zone. The existing STAMP assertion stays as it is, which shows the general path is unchanged.